The XML export tests for system configuration are spread over several small tests. Some of them check a single point, and one only asserts that "some exception" is thrown. Having two separate tests for the same export-and-import round trip adds noise without adding coverage. A check that passes on any exception at all says little about whether the key really refuses formulas. I want a leaner test class in which the round trip is proven once, typed values included, and every remaining assertion pins down a specific behaviour.

The Radius round-trip test writes a RadiusConfigurationProperties set out with ToXml1 and reads it back with ImportXml1. It checks the hostname and the auth method, and that UseRadius falls back to its default. A separate test, CustomTypedValuesSurviveTheExport, does the same round trip for SystemConfigurationProperties. It stores a CcLogFilter in LoggingConfiguration and checks that the filter still logs Verbose for the end-user module and not Warning for another module. These are the same property of the export, one for enum and string values and one for a value of the runtime's own type, so I fold the filter check into the Radius test.

A third test, AKeyTheDefinitionDoesNotAllowAsFormulaIsRefused, uses Assert.ThrowsAny<Exception> on SetValueFormula for RadiusHostname. It would pass on any failure, including one unrelated to the key's allowed computations. The property-set tests already assert that setting a formula on a key that forbids it throws ArgumentException, which is a sharper check of the same rule, so I drop this test rather than tighten it. I should confirm that nothing specific to Radius keys is lost by that.

When I merge the two tests, the local name back is already taken by the Radius copy, so the system copy gets its own name, systemBack. The merged test must still build both sets with the same container type and name ("sys") as before. It should keep both filter assertions, one that the Verbose end-user entry survives and one that an unrelated module at Warning is not logged, so that a filter reset to its defaults on import would fail the test.